The generated stored-procedure wrappers do not take part in a transaction the caller has already begun on their own open connection. They should run on the caller's connection and transaction, so that an insert stays only when the caller commits and disappears when the caller rolls back.

The test I want to write opens a SqlConnection, begins a SqlTransaction, and hands both to the spI_tVente parameter object through SqlConnection and SqlTransaction properties before calling Execute. For that to work, the parameter classes need to carry a connection and transaction supplied by the caller. The executor also has to attach them to its command rather than opening and closing its own connection. Probably the generator templates for the parameter and executor classes both need this, so every stored procedure gets the same behaviour rather than just the insert. When a connection is supplied, the wrapper should not close it.

The test loops over rollback and then commit on one connection. After each, it reads the row back by _Ven_GuidID through the existing Read helper, which probably uses its own connection. A rolled-back insert must leave no row, and a committed one must be visible. If Read ran while the transaction was still open it could block, so the test ends the transaction first.